The reply-matching query's upper time bound for tracking mails should be the reply's minute plus 59 seconds and 59 milliseconds, not the minute's last millisecond. The explanatory comment's example must state that bound correctly, so readers know exactly which tracking mails get linked.

Right now, when I bind @childReceivedTime, I build a DateTime from the reply's ReceivedTime: I keep year through minute, then set seconds to 59 and milliseconds to 999. The comment says the same thing: a reply at 10:42:17.300 matches tracking mails up to 10:42:59.999. The requirement is a bound of 59 s 59 ms, so I only change the millisecond argument from 999 to 59. The cut-to-the-minute construction and the DbType.DateTime parameter stay as they are. I also rewrite the comment so its example reads 10:42:59.059. A comment that still promised .999 would be worse than none.

The edge case is the last second of the minute. A tracking mail stored between 59.059 and 59.999 no longer qualifies for a reply in that minute. I still need to check how received times are written to SQLite, probably their precision and text format, to see whether such values can occur. The other files changing alongside may use the same bound, and they need a look for consistency. A test should cover one reply and tracking mails at 59.059 and 59.060 in the same minute, asserting the first is linked and the second is not. It should also assert that a mail from the next minute is never linked.